Tapping the dimmed or invisible background behind a form that is meant to close on an outside tap does not reliably close it. Forms that need to opt out, like the debt notice message box, also cannot reliably turn that behaviour off. Both should work.

Right now ShowBlackBG_Click_Close and ShowInvisibleBG_Click_Close assign CloseForm straight to the Click field of the DrawTexture from MakeBG. That is a single slot, so the delegate list API cannot undo it. The debt notice in MsgBox_Big_Dlg calls RemoveValueChangedDelegate(CloseForm), and on top of that it calls it on BLACK_BOX_BG, not BLACK_BG. Also, when MakeBG builds the background, it only makes it a child of the interactive panel and sets its size and position. With no collider it probably never receives the tap at all.

So I will register CloseForm with AddValueChangedDelegate, which makes adding and removing symmetric. I will add a box collider when the background is created, after SetSize, so it covers the full GUICamera area. The message box call moves to BLACK_BG. Other callers that touch Click or BLACK_BOX_BG still need a look. One edge case: MakeBG seems to reuse an existing BLACK_BG, so calling a Click_Close variant twice could stack CloseForm. Tests should check that a background tap closes the form, and that after the removal the debt notice stays open until OK or cancel.